The scenes our tests build leave the popup and booster buttons unwired. Store and lives close buttons are plain art, and nothing links the target board's close, the booster panel's buy and close, the booster slots, or the strip's purchase confirm to their handlers. So tests call methods like `OnClose` or `ConformPurchasesBooster` directly instead of tapping, and a broken button goes unnoticed. Each of these should respond to a tap the way the game's scenes do. The cloud save component should sit where its level-map logic actually runs. The pets' target box holder should survive a row clear.

Right now the scene builder builds these popups mostly from `Art` objects and invisible components. In `Store()`, `CloseBt` is plain art and `gempPopUi` is added with nothing calling it. The lives page does the same with `lifesPopUI`, and the target board's close only gets `Closeit`. `BuyButton` and `ConfirmBtn` are made with `Button(...)` but nothing is attached to them. Each booster slot is itself a `Button`, holding `Lock`/`Unlock` art. The game runs all of these through button events set up in the scene. Here nothing triggers them, so the tests fake it by calling `BeforeLevelBoard.OnClose`, `StorePageAnim.HideButtonAnim`, `BoosterPanel.DisplayBooster`, `PurchaseBooster` and `Extrapack_btns.ConformPurchasesBooster` directly. That checks the handlers but never whether a tap reaches them.

I'll add one small helper that puts a `UnityEngine.UI.Button` on an object and adds the handler to its `onClick`. That matches "a tap on the object runs the handler", which is how the game wires them. I could instead keep calling handlers from the tests or send messages by name. Both skip the wiring I want covered, and string messages break silently on a rename. With a delegate, a wrong method fails at compile time.

The wiring itself: `CloseBt` on the store becomes a `Button` and clicks to `gempPopUi.hidePopup`. The lives `CloseBt` goes to `lifesPopUI.OnClose`, and `TB_Close` to `before.OnClose`. `BuyButton` goes to `buy.PurchaseBooster`, `buy.closebtn` to `buy.OnClose`, and `ConfirmBtn` to the static `Extrapack_btns.ConformPurchasesBooster`. For the slots, the thing that takes taps in the game is the unlocked art, not the slot holder. So the slot becomes a plain `Make` and `Unlock` becomes the `Button`. A locked slot then shows art that ignores taps. Each `Unlock` clicks to `buy.DisplayBooster` with the slot's name. I have to copy `slots[i]` into a local inside the loop before the lambda captures it. Otherwise all three handlers would share one loop variable and fire with whatever it holds after the loop ends.

Two more things. `InitializeParseUser` is now its own object in the menu scene. Its level-map branches apparently expect it on the overlay that persists, so I'll add it to `exit.gameObject` and keep a short comment saying why. Also, `DestroyRow` keeps children whose names contain "All". The pets' `targetBoxes` holder is called "targetBoxes", so clearing a row probably destroys the holder along with its boxes. Renaming it "AllBoxes" keeps the holder while its boxes go, and that too gets a comment.

Edge cases: `buy.closebtn` is built earlier in the scene. I need to check it isn't already given a `UI.Button` there, since the helper adds one and a second would mean double handlers or a duplicate component. The same check applies to whatever the `Button` helper itself attaches. The booster `BOOSTER_KEY1` flow now goes through the slot tap. So a tap on an owned ColorBomb selects and the next tap deselects, while an unowned slot opens the panel.

Tests should switch to taps. Tapping `tb.Booster1_Unlock` twice should toggle `isBooster1_selected` and the mark. Tapping the HR_Power slot should show `booster3` titled "STRIPED SHELL", and `BuyButton` should leave 15 coins and 3 saved. `ConfirmBtn` taps should buy or slide the store in. Tapping the store close should bring it to -15, and tapping the lives close should hide the page. Tapping `TB_Close` should hide the board and its black background. The rest of the suites need the same switch. I'll also run a level's boosters end to end, so the renamed holder and the moved cloud save don't raise script errors.